Tests for combat, bombs and movement need the character to carry an item with particular properties, and to wait until the attack is off cooldown before striking. The Play test driver offers no short way to do either, so every test would repeat fiddly setup steps.

The Play driver can already place prefabs with Place, step frames with Keys, and enter a level with Level. Equipping an item by hand takes several steps. I have to place a randomItem at the character's feet, run a frame so it gets set up, overwrite its stats, press A, and run one more frame. Attacks are gated by charstats.attackCooldown, so a strike issued right after entering a level may do nothing.

I'll add an Equip helper that takes a function from stats to stats. The properties are applied after the first frame, probably because the item rolls its random stats during that frame. I'll also add a Ready helper that steps frames while the cooldown is above zero, capped at 100 frames so a cooldown that never clears cannot hang a test. Both helpers return Play so calls can chain. The tests should show that an equipped property changes charstats, and that a strike after Ready actually lands.